When a normal in-game invite arrives and the inviting player was never recorded, the handler for the normal invite dereferences a null player and throws. The invite should be politely rejected with the normal reason instead, so the game keeps running and the sender gets an answer.

InGameInvite_NormalS2 reads invitePlayer.strUID straight away, then looks up the Kakao friend and nickname from it. invitePlayer is only set in the later handler when data.is_recommend is 0 and no invite popup is open. The comment there says that both InGameInvite_Normal and InGameInvite_NormalS2 read it without a null check. So if that path did not run, for example because a popup was already open, NormalS2 hits a null reference.

At the top of NormalS2 I am adding a guard. When invitePlayer is null, I start RequestFuncRejectInvite on MBGlobal's main frame with data.from_uid and eRejectReason.eNormal, then return. Rejecting seems better than skipping silently, because the sender probably waits for a reply. I am not taking the nickname from data, because the popup relies on the friend info. InGameInvite_Normal still has no guard, so I only update the comment. A test should call NormalS2 with invitePlayer null and assert that it does not throw and that exactly one reject request goes out.